The method that finds the cell showing a given item across the grouped list is hard to read. It casts the templated items list and each group to IEnumerable<Cell> by hand, and its result variable has an unclear underscore name. I want the same lookup expressed cleanly, without changing what it finds.

Right now the method casts TemplatedItemsList to IEnumerable<Cell> and loops over it only to count groups; the loop variable a is never used. On each pass it casts TemplatedItemsList.GetGroup(groupIndex) the same way and takes FirstOrDefault where BindingContext == item. It returns the first match, or moves on to the next groupIndex. The casts are noise as long as both the list and its groups already enumerate as Cell. That is probably what the other changes set up through the list's typing, and I still need to confirm it, because without that typing x would not be a Cell and the code would not compile. I will drop the casts and rename _item to cell, and leave the logic alone.

Matching stays by reference, so an equal but distinct object is still not found, as the existing comment says. The code after the loop handles the no-match case and is not affected. I am not reworking the unused loop variable here. Tests should check that an item in a later group returns its cell, that a missing item goes down the no-match path, and that an equal but distinct object does not match.